Assigning null to ResourceProfileOption currently throws a NullReferenceException, because the setter calls Equals on the incoming value. A null should not crash the caller. It should be treated like any other unrecognized text and map to the Optional segmentation profile option.

Right now the ResourceProfileOption setter compares the incoming text with an instance call, value.Equals(...). First it checks against Resources.SegmentationProfileOption_Mandatory, then against SegmentationProfileOption_NotActiveByDefault. Any other text, including text that differs only in case or is translated, is meant to fall through and become Optional. A null value never gets that far, because it throws on the first Equals call. The doc comment even documents that it throws. Data binding or deserialization can easily hand a null to a property like this, so the throw is the wrong behaviour.

I'll switch both checks to the static string.Equals(a, b). It is null-tolerant and uses the same ordinal, case-sensitive comparison as before, so the existing casing rules don't change. Adding a separate null guard or using the ?. operator would also work, but string.Equals keeps the two branches symmetric. The summary comment needs updating to say null becomes Optional. A test should assign null and confirm Option is Optional. It should also recheck that the exact resource strings still map to Mandatory and NotActiveByDefault, and that a differently cased string still maps to Optional.